When the park's tools change the world, the park does not keep up. Terrain is raised or flattened, water is poured, and land is bought, but the park starts without its land chunks. The changed tiles then pile up and nothing works them off: chunks are never rebuilt, the park fence is not put back where heights or ownership changed, and paths and other objects on those tiles are never told that the ground or water under them changed. Once per frame, all of this should be settled, so that the world on screen and in collisions matches the park's data.

Today `Initialize` sets up the grids and the unclassified parent, and nothing more for the terrain. No land chunk objects are made, the `landChunks` grid is left unfilled, no land patch is initialized, and there is no parent for the fences or chunks. Other code already marks work to be done. It fills `dirtyHeightsPatches`, `changedWaterPatches`, `dirtyChunks` and `dirtyFences`, and it sets flags such as `HeightDirty` and `FencesDirty` on patches. Nothing in the park's frame step drains those sets, so they only ever grow.

At startup, I give the park a `landChunkGO` prefab field and make one chunk per cell of `landChunks` under a new "LandChunks" parent. Each chunk covers `landChunkSize` tiles, and its `toX`/`toZ` are clamped to `xSize`/`zSize` so the last row and column don't run past the park. `Collisions.setup()` has to run first, because chunks and fences probably register bounding volumes as they initialize. After the chunks exist, the land patches are initialized so they can find their chunk. A "Fences" parent is created as well, since fences are rebuilt into it. I should check that `setupGrids` really allocates `landChunks` with the right dimensions.

For the frame work I use `LateUpdate`, so that all the commands and edits from the frame land first and each dirty thing is handled once. I could instead rebuild eagerly inside each terrain setter, but one brush stroke touches many corners, and eager rebuilds would render the same chunk many times. The order matters. First I clear `HeightDirty` and collect the affected listeners from the dirty height and water patches. Next come chunk renders, then fence rebuilds (clearing `FencesDirty`), and only then the `onTerraformed` and `onWaterChanged` calls. That way a listener that ray-casts against the terrain, or checks for a glass tunnel under water, sees the new chunk meshes and not stale ones.

Finding listeners takes two sources. The first is blocks registered on the tile in `blockRegistry`. The second is any object whose bounding volume stands in the tile's column, which I find with a `Collisions` box query. The box is centred on `BaseCenterPosition`, is one tile wide and `2 * ySize` tall so it reaches well above and below, and it excludes `BoundingVolume.Layers.Terrain` so chunks don't report themselves. Each kind goes into a `HashSet`, so an object spanning many changed tiles is told once. I reuse one `tileColumnObjects` list to avoid garbage. I still need to confirm that `getColliding` clears the list before filling it, or stale entries would leak across tiles.

Tests need more than this file. The blank test assets must provide a park fence and a buoy prefab, terrain and water materials and types, and overhang pieces. The test park prefab also needs blank land and water chunks, which `BlankAssets.giveChunks` supplies. The save and start tests build their own prefab park and now need those chunks and assets too, or `Initialize` will try to instantiate a null prefab.

A test should drive the real commands through the engine loop. It should set ownership and check the fence count after one frame. Then it should raise a hill and flatten a pit, checking heights and that each moved corner is charged. After another frame it should assert that `dirtyHeightsPatches` and `dirtyChunks` are empty and that a downward ray hits the expected land chunk. It should then flood the pit and check that the water stays in it, that `changedWaterPatches` drains, and that the path under the water gets its tunnel.